The skill transmission screen no longer builds against the skill buff table data, which now seems to store the buff upgrade type as a plain integer. Locked buff slots must still be recognised so they keep showing their lock or unlock-level text.

In GrowEffectSkillTransmission, each buff icon is activated and then `_currentBasicList._itemList[i]._charSkillBuffUpgradeDataType` is compared straight to `CharSkillBuffUpgradeDataType.CSBUDT_LOCK`. The related table classes hold enum-like values as int and compare them through casts, as in `x._type == (int)_type`. So the item field has probably become an int too. C# has no implicit conversion between int and an enum, so this comparison stops compiling. GrowEffectSkillup has the same check and needs the same fix.

I could cast the constant to int, but I will cast the field to `CharSkillBuffUpgradeDataType` instead. That keeps the condition reading in enum terms and matches the sibling screen. A table value outside the enum's range won't equal `CSBUDT_LOCK`, so that slot is treated as unlocked, which is fine. A test should check that a locked slot shows the text: fixed lock text in slot 4, its unlock level in the other slots. Unlocked slots must not show it.